The report option controls on the preview option panels point at a spread of differently named CommonOption members for what is the same setting. "With frames" is WithFormsCheck on some views, PrintWithFrames on others, and Frames or PaintFrames elsewhere. "Include inactive", "print current date" and the invisible-item toggles have the same problem. Because of this, one logical option can be read and saved under several identities. It also makes each view hard to check against the others. Every control should refer to a single, consistent option identity, named after the control that presents it. Each setting should then behave the same way on every report.

Each option checkbox in these designer-initialised views sets its Option property to a CommonOption member. In GlCostCenterAccountStatementsView the withFrames control uses WithFormsCheck. suppressInvisible uses SuppressInvisibleAccounts, includeInactive uses IncludeInactiveAccounts, and newPagePerAccount uses NewPage. The sibling views name the same concepts differently. CoaOptionsView and CoaGenericOptionsView use PrintWithFrames, IncludeCurrentDate and IncludeInactiveItem. StartingBalanceView uses Frames, InclCurrentDate and InclInactive. Another view uses PaintFrames. The likely result is that the same user choice is stored or looked up under different keys depending on which report is open.

I am settling on one convention: the CommonOption member carries the same name as the control field. That gives withFrames, printCurrentDate, includeInactive, suppressInvisible, inclInvisibleItem, newPagePerAccount and showAccountCode. Because the control names are already the same across the views, this collapses the duplicates without my having to pick a winner among the old spellings. One alternative is to keep one of the existing members, such as PrintWithFrames, as the canonical name. That would still leave a gap between control and option, and the next view would drift again. The lower-case member names are unusual for C#, but the point is the direct match with the field name.

This only works if CommonOption itself gains these members, and the old ones are retired or mapped. I still need to check where CommonOption is defined and consumed. Any code that switches on the old members, or any persisted settings keyed by the old names, probably needs migrating. Otherwise users lose their saved choices. Further views beyond the ones I am touching carry the same pattern and need the same edit. The designer files must stay loadable in the form designer after the enum changes.

A test should check two things for each option view. First, every option control's Option equals the CommonOption member named after the control. Second, two views exposing withFrames or includeInactive resolve to the same option, so a value saved from one report is read back by another.